The invoice viewer control still refers to the stylesheet and zip-extraction enumerations by names that no longer match the shared definitions. The first stylesheet is now meant to be identified as the ministerial one, next to Assosoftware, and a successful archive extraction has a single agreed meaning across callers. As things stand the viewer is out of step with those definitions. Every place that picks, loads, exports or saves the first style, and the check that expands a zipped attachment, should use the current names. The viewer should behave exactly as before.

Today the viewer treats the first of its two stylesheets as the Standard member of StyleSheet_Type.Sheet_Type. When it opens an invoice, it builds _strFileXml_0 by calling _Xml_CreateXslStyle with that member. _XML_Load uses it in a Select Case to point webXml at _strFileXml_0. The Excel export uses it to derive the csv name from _strFileXml_0. Saving HTML uses it to write _strFileHtml_0. The DocumentCompleted fallback uses it to push _strFileHtml_0 into DocumentText. The toolbar handler maps _strKEY_STYLE_0 to it as well. For attachments, DecomprimiZip's result is compared to enExtractResult.NoError, and only on that value does the tree grow child nodes for the extracted files.

The shared enumerations have moved on. The first style is now the ministerial stylesheet, and the successful extraction result is Extracted. The service code is being aligned at the same time: it compares against Extracted where it used OK, and it swaps SDI10 for FPA12 in the format check. So the two callers of DecomprimiZip were each using their own name for success. This control has to follow, or it keeps referencing members that are no longer the agreed names.

I could add the old names back as aliases in the enumerations. That would leave two spellings for the same style and the same result, and the split would continue. Callers already disagreed on NoError versus OK, which is exactly the problem. I'd rather rename every use in this control, so each Select Case branch names the same member that _Xml_CreateXslStyle was given when _strFileXml_0 was built. If the creation call and the load, export, save and fallback branches named different members, the first button would silently match no branch and do nothing. Renaming all six places together avoids that.

Some edge cases still matter. A simplified invoice only gets the first style, and _strFileXml_1 stays empty with the second button disabled. So the ministerial branch is the only path for those invoices and must stay the default that _strFileXml_0 is built with. The csv name is still derived by replacing ".xml" in the lower-cased path, so the style rename doesn't touch that. For zips, I need to confirm that Extracted is the value DecomprimiZip returns when files actually land in objColZip. If it only marked something partial, attachments would either never expand or expand with nothing inside. The comment above that check still talks about NoError, so I'll reread it against the new name.

Beyond this file, I still need to search the project for any remaining uses of Standard, NoError or OK on these enumerations, and of SDI10. Anything still using them probably needs the same treatment. I'll also look at anything that stores or compares _objStyle by its numeric value, since a rename shouldn't change behaviour if the underlying values are unchanged, but that needs a look.

A test should open a full invoice and check three things. The first style button loads _strFileXml_0. The second button loads _strFileXml_1. Export and save use the files matching the active style. A simplified invoice should render with the first style only. A zipped attachment should become an expandable node listing its files, with lines shown. An archive that fails to extract should stay a plain leaf.